The steps for logging a new player in as a guest are copied into several test classes, and one copy is even named differently (LogIn). Every test that needs a logged-in player repeats the same start, click and wait sequence. I want one shared way for any test to reach a logged-in guest session, so the steps stay identical across tests and only need maintaining in one place.

Today the first-run test in StartTests does the work inline. It calls StartGame, subscribes to GameplayEventBus.OnLoggedIn, clicks "PlayAsGuestButton" within 30 seconds, and waits up to 120 seconds for the login response, printing server.ReceivedCalls if the wait fails. At least three other test classes keep their own private copy of those same steps, one of them called LogIn. Because the copies already call StartTests.StartGame, StartTests is the natural home for the shared helper. I'll make it an internal static LogInAsGuest that returns the LoginResponse, because several tests read loggedIn.Key, Island or PlayerState afterwards.

The first-run test itself should use the helper too, so it exercises exactly what the other tests depend on. Every private copy then goes away, and each call becomes StartTests.LogInAsGuest, including the ones in the class that named it LogIn. Other test files may hold more copies, and those still need a look. Nothing about behaviour changes: the timeouts, the failure message and the existing assertions after login all stay as they are, so the existing tests are the check.